The account-setup routine reports success (1) even when the user declines to create the account or the root database connection fails. In the second case it then goes on to use the failed connection. Callers need a truthful result so they can stop instead of continuing as if the account exists.

Right now the method ends with a single `return 1`, and the old comment admits it returns 1 on every path. When the user declines, only the console case leaves, through `Environment.Exit(1)`. Otherwise execution falls through to the `Globals.razorDatabase` setup and keeps going. When opening the root connection throws, the catch shows "NO CONNECTIONS" and execution continues into `conn.CreateCommand()` on a connection that never opened. That is the real fault: the result says success and the work after it runs against a dead connection.

The method already returns an int, so I return 0 early from the declined branch, just after the console-exit block, and from the connection catch. Folding everything into one late return would still run the command. The console exit stays as it is. I also rewrite the comment to state the 1/0 contract. Callers probably need a look so they act on 0. Tests should pin that declining gives 0 in a GUI context, that a failed root connection gives 0 without running any command, and that a found or created account gives 1.